The invitation menu's state machine has no states, so the first state switch throws and the menu cannot run its flow. It should go through initialization, fetching the invite code, and the end state that starts the view animation.

Right now, after building mRootWdg and mInvitation, the init code sets mMiniState to an empty MiniState array. SwitchState indexes that array by the State value, so any switch goes out of range. The menu can never reach the states that fetch the invite code or kick off its view animation.

The fix is to fill the array in the same order as the State enum: AtomInit, then AtomGetInviCode, then AtomEnd, which gets StartViewAnim so the final state can start the animation. I keep the plain indexed array because SwitchState already relies on it, and a dictionary or a switch statement would mean rewriting that lookup. The risk is the ordering: the three entries must match the enum values exactly, and I still need to confirm State has exactly three members in that order. A test should switch through each State value and check that the expected atom runs without an index error, and that reaching the end state calls StartViewAnim.